When a table file is loaded, its primary key is right only if the key column comes first. If the first column is not a key column, the loaded table ends up with no primary key, or with only some of its key columns. For example, a table created with a plain "stream_name" column followed by a key column "_.id" loads without the "id" key. Every marked key column should become part of the primary key, in column order, wherever it sits. Lookups, updates and duplicate checks depend on that key, so this matters on every load path.

In each load path of this file the code walks the loaded columns, fixes their captions by turning underscores into spaces, and fills an array of DataColumn with one slot per column index. A slot holds a column only when that column is a key column. Every other slot stays null. That whole array then goes straight into dataTable.PrimaryKey. The same code appears in nine places here: the branches that rename the record table to the file-name stem or to text, the ones that set tDataset.TableName, the one that clones the schema into tDataset, and the one that applies casesensitive and the optional event handlers.

The cause is how the PrimaryKey setter treats nulls. It reads the array only up to the first null and takes that prefix as the key. So a null at index 0 means no key at all, and a null between two key columns drops the second one. The new test layout shows the failure directly. With "stream_name" at index 0 and "_.id" at index 1, slot 0 is null and the key is lost. The "_." prefix probably marks the key column.

The fix that fits the code is to pass the setter only the filled slots. System.Array.FindAll with a non-null predicate does that and keeps the original order, so the key columns stay in column order. I could instead build a separate list of key columns inside the loop, but that would mean reworking the loop body in nine places, and the indexed array may be used for something else I have not checked. Filtering at the point of assignment touches one line per branch and leaves the loop alone. I will put one comment on the first occurrence to explain why the nulls are dropped.

Now the edge cases. If no column is marked, FindAll gives an empty array and the table has no primary key, which is the right result. A table whose key columns already start at index 0 with no gaps gets the same key as before, because the filter only removes the trailing nulls that the setter ignored anyway. Tables with a key column after a non-key column will now really get that key. So a file that already has duplicate values in such a column could start failing the constraint when the key is set. That behaviour change needs a look, but it is the intended one, since the key was always meant to apply.

The same pattern exists in another file, where mygettable.PrimaryKey is assigned from pk. It needs the same filtering, or that load path will keep the bug. Array.FindAll works there with the same predicate. I should also search the project for any other place that assigns a sparse column array to PrimaryKey.

The test should create a table whose only key column is not first, using "stream_name" followed by "_.id" through TableCreation. It should load that table back and assert that GetPrimaryIndexes returns exactly index 1. That pins down both points: a leading non-key column no longer clears the key, and the key points at the right column. The existing assertion that a leading key column gives index 0 stays, so the old case is still covered.